The product folder name "Evritra\ThinkPlus Meeting Assistant" is hard-coded separately in several places: the registry product key, the settings folder, and the server check. They can drift apart. Every place should take the name from one source, the settings file path.

ClientConfigureWin32 already builds filePath from LocalApplicationData plus "\Evritra\ThinkPlus Meeting Assistant\AMM.conf". RegistryManager keeps its own ProductKey constant with the same folder text. MeetingAssistantSetting and the PVT server check each repeat that text too. I'll make filePath internal so RegistryManager can read it. GetProductFolder will take the part between the LocalApplicationData prefix plus one separator and the last backslash. That yields "Evritra\ThinkPlus Meeting Assistant". ProductKey and the settings folder will then build on it. Just sharing one new constant would also work, but the conf path is already the thing users' files sit under, so deriving from it keeps both in step.

The constants become static readonly. That makes initialization order matter: RegistryManager's ProductFolder now depends on ClientConfigureWin32's static initializer having run. Reading filePath across classes should trigger it, but anything referencing ProductKey from another static initializer needs a look. The substring relies on filePath starting with exactly that prefix. A test should pin down that ProductFolder equals "Evritra\ThinkPlus Meeting Assistant" and that ProductKey is "SOFTWARE\" plus it.